The price-import screen has several problems. When the user leaves the sale-price mode, the flag for a previous sale-price import stays set until the variables are cleared, so an old choice silently applies. The column check only rejects a sheet when a single row has both a sale price and a base price, even though the sheet as a whole mixes them. Computing the margin of other prices throws when the reference price is zero or names no column. Errors during simulation are rethrown after the splash closes instead of being shown to the user. All four should be fixed.

In the branch that re-enables the checkboxes, the code turns checkAtualizarCadeiaDePrecos and checkAtualizarPrecosBase back on. The comment there says it leaves _flagAtualizarPrecoVenda untouched, so an earlier sale-price import keeps affecting the run until LimparVariaveis runs. I will clear the flag in that same branch. That keeps the flag matching what the screen offers, and I do not have to rely on LimparVariaveis being called at the right moment. ValidarRelacionamentoDeColunas only rejects a row that has a positive NovoPrecoVenda and also passes ValidarPrecosBase. A sheet where one row sets the sale price and another row sets base prices gets through. The rule is really about the sheet, so I will reject when any row has a positive sale price and any row has a positive base price. Those are two separate Any checks, where today there is one check per row.

CalcularMargemOutrosPrecos divides by produto[precoReferencia]. A zero reference makes the decimal division throw, and a reference string that is not a column of the table fails as well. Returning zero in both cases is enough. The margin is a ratio, and zero means "no margin" without breaking the caller. The callers probably treat zero sensibly, but that still needs a look.

The catch around the simulation closes the splash and then does `throw ex`, which also loses the stack trace. The click handler probably does not show the error well. I will show ex.Message in an Mbox warning after FecharSplashScreen. Tests should pin down four things. A sheet whose sale and base prices sit on different rows is rejected, and a sheet with only one kind is accepted. A zero or missing reference column gives margin 0, and 12 against 10 gives 0.2. Leaving sale-price mode clears the flag.